The UI code still lives under the old GALVOFEN root namespace. It also references types by that name: controls such as MoneyEdit and TemplateMemoEdit, and business controllers such as UpdateInsuranceCoverageController. The rest of the solution is moving to the DPMS root namespace, and forms that still point at GALVOFEN-qualified types won't resolve once those libraries are renamed. The insurance coverage update form, along with the other forms in the UI project, needs to sit in DPMS.UI and reference the DPMS-named controls and business types. Its behaviour and designer layout should stay exactly as they are.

The designer half of frmInsUpdateCoverage is declared in GALVOFEN.UI. It fully qualifies its custom types everywhere it creates or declares them. The three MoneyEdit fields come from GALVOFEN.Controls.TextEdits. The notes memo is a GALVOFEN.Controls.MemoEdits.TemplateMemoEdit. The bsController binding source gets its DataSource from typeof(GALVOFEN.Business.Insurance.Controllers.UpdateInsuranceCoverageController). All of these are hard-coded strings of the old root name, so the form is tied to the GALVOFEN assemblies' namespaces.

The need comes from a solution-wide rename of the root namespace to DPMS. Sibling forms are being moved the same way. The new-policy dialog, frmConfirmTypesNew and frmDiscount all get DPMS.UI or DPMS.UI.Forms namespaces and DPMS.Controls references, and the latter two get DPMS.Business typeof targets. Once the controls and business libraries declare DPMS namespaces, every GALVOFEN-qualified reference here stops compiling. A partial class also has to match its other half's namespace exactly. So this designer file has to move in step with its code-behind, or the two halves become two unrelated classes.

I'm doing this as a plain textual swap of the GALVOFEN prefix for DPMS and changing nothing else. I considered adding using directives and shortening the names, but the designer regenerates fully qualified names on the next save, so that would only churn. A namespace alias that keeps GALVOFEN pointing at the new types would hide the rename and leave two names in use. Leaving the qualifications explicit keeps the file identical to what the designer would emit. DevExpress and System.Windows.Forms references are untouched, because they don't belong to the renamed root.

Edge cases. The field declarations at the bottom of the file must change together with the instantiations in InitializeComponent, or the types won't match. The typeof on bsController matters for design-time data binding. If it's left on the old name, the project won't build, because typeof names a type that no longer exists. The rename also reaches identifiers that contain the old product name, not just namespaces. GALVOFENDateEdit, for example, becomes DPMSDateEdit in another form. This file has none of those, but I'll search the whole project for the GALVOFEN string so nothing half-renamed is left. That includes resx files, which probably embed type names and still need a look.

For checking, the main test is that the UI project compiles against the renamed libraries. Beyond that, the coverage form should open in the designer and at runtime with its three money fields, notes memo and controller binding intact. Its bindings should resolve against UpdateInsuranceCoverageController under DPMS.Business.Insurance.Controllers. A project-wide search should find no remaining GALVOFEN references.